The battle-server message handling in NetSyncMessage needs fixing in two ways. It refers to protocol and enum names the project no longer defines: the room step for the battle, the hero actor type, and the battle-server message id. It also has two behaviour bugs. The end-match request seems to reach the server without the win type the caller passed. A spell-break notice that arrives before the battle is ready is buffered under the wrong message id, so it is probably lost or replayed through the wrong handler. The code should build against the current names and send and replay these messages correctly.

Today the team-info handler decides whether to refresh the pick screen. It refreshes outside challenge mode and outside the 1v1 async arena, and only while `RoomStep` is below `ROOMSTEP_BATTLE` or equal to `ROOMSTEP_SELECT_HERO`. The move-speed and spell-break handlers pick a `CNetMsgInfo.ROLE_TYPE` of 1 when `ActorType` equals `Moba.BattleActorType.TYPE_HERO` and 0 otherwise. The end-match sender builds a request with sub id 8. It sets `stEndMatchReq.iEndReason = winType` and only then calls `stEndMatchReq.construct()`. The spell-break handler stores the message with `AddMsgToBuff(40, res, 0)` when `BattleIsReady()` is false.

Several of these names no longer match what the project defines. The other sender code in this class is moving from `CS_MSG_BATTLESVR` to `CS_MSGID_BATTLESVR_REQ` and casting the sub id to int. `BattleActor` now carries an `ActorType` field. `MobaGameType` now has the `mainLandType` this handler already reads. So I rename the room step to `ROOM_STEP_BATTLING` and the hero type to `BattleActorTypeHero`, and I add `using Moba;` to match the rest of the class. I am keeping the logic of the pick-screen condition exactly as it is: the same less-than test, the same select-hero exception, and the same challenge and async-arena exclusions. Only the enum member changes. I still need to confirm that `ROOM_STEP_BATTLING` sits at the same place in the step order that `ROOMSTEP_BATTLE` held. If it does not, the less-than test moves without anyone noticing.

The end-match bug is about order. `construct()` on a protocol struct very likely resets its fields. If so, the end reason written just before it is wiped, and the server gets a default reason instead of `winType`. The fix is to call `construct()` first and assign afterwards. That matches every other sender here, which calls construct and then fills in fields. I could drop the construct call altogether, but that would leave the struct in whatever state the pooled request body held, which is worse.

For the spell-break buffer, 40 does not look like the id the buffered-message replay uses for this notice. I take 31 to be the id the replay maps back to `BattleSVRBreakSkillResponse`. I should check that against the `CS_SUB_MSGID_BATTLESVR_SPELLBREAK_NOTIFY` value and against how `CMsgBuff` entries are dispatched once the battle is ready. The literal has to agree with the id the handler is registered under in the constructor. I am keeping a literal to match the surrounding calls rather than changing the style here. The other `AddMsgToBuff` calls in this class may carry stale numbers as well and need a look.

The edge cases are the pick-screen check at exactly the battling step and at hero selection. Another is an actor whose `actorInfo.battleActor` differs from itself. The constructor now wires the two together, so the spell-break path's longer chain should resolve to the same actor. A spell-break notice that arrives before readiness is another case, and so is an end match sent with a non-zero `winType`. The other senders in this class need the same message-id rename, which is happening alongside.

Tests should check that the end-match request body carries the passed `winType` after it is built. They should check that a spell-break notice received before `BattleIsReady()` is buffered and later replayed through the spell-break handler and not some other one. They should check that the pick screen refreshes at hero selection and below the battling step but not at or after it. Last, a hero actor should produce role type 1 and a creep role type 0.